The returned-cheque business object marks its three key columns (Co_Cheq_Dev, Co_Cheq_DevOri, CampoClave1) with operation flags that differ from the other administrative objects. Sibling objects express the same key pattern in different ways. I want this object to follow the shared convention (lookup key, update key, navigation key) so the base layer binds the right column in each operation.

Right now Pk_Co_Cheq_Dev carries three DatabaseColumn attributes whose CRUD values come from a CRUD enum: Select for Co_Cheq_Dev, Update for Co_Cheq_DevOri, and AllInsert for CampoClave1. The using directive imports DatabaseTableATR as a namespace. The related objects (giros, client types, configuration, interests, locations, adjustment types) use either this CRUD enum or other enums, such as ColumnsDMLOperation or OnCRUD, with different member names. Several of them give the same role to different columns. The intended pattern is the same everywhere. The plain code column is used for lookups, the "Ori" column is used to locate the row on update, and CampoClave1 is used for navigation.

I am switching to a static import of DatabaseTableATR so that the shared members Buscar, Actualizar and Navegar can be written unqualified. I am keeping the column names, String domain, size 20 and IsPk as they are. The one real change in meaning is that CampoClave1 moves from an insert-time role to navigation, so insert behaviour needs a look in the base layer. A test should check which column is bound for lookup, update and navigation on this object.